The debug screen text built in Program reports the hero's position, the crafted words and which assets are switched on. It says nothing about a display the hero is currently using. When the hero is at a display, that text should also show which letters the display accepts and what word is currently queued, so display interactions can be diagnosed.

Today the method appends the hero's position, the joined WordCraft.horizontalWordCrafts and the names of Assets whose animator has any of its wordCraftWords set to true. It does this only when a "world"-tagged object exists and World.hero is non-null. Nothing covers HeroController's display state, so a bug there leaves no trace in this output. I'll add another conditional block. It runs only when HeroController.heroIsUsingDisplay is true and HeroController.displaySript is a live object, which the Unity bool conversion covers, so a destroyed script is skipped. It is separate from the world check because the display state lives on HeroController.

For the allowed letters, I strip dashes from useMachine.allowedWords and take the distinct characters, joined by spaces. The queue comes from instantiationStrings passed through StringManager.GetReversedWord, which probably matches how the game itself reads the queue; that should be confirmed. useMachine could be null even when the script exists, which still needs a look. A test should check that the display line appears only while the hero is using a display.